The world-life tests (camera, townspeople, sound and analytics) start from a brand-new save. With the tutorial in place, a new player's city now begins inside the tutorial, which opens with a dialogue and keeps features such as the ground floor closed. These tests are meant to check the running city, not the tutorial's gating. They should start from the city a player has after finishing the tutorial: the two-block house, the tutorial's market and Meat house. Their inputs and expected values should fit that city so they keep testing the behaviour they were written for.

Today every test here calls HostRun.NewSaves(). Each then drags house blocks, pans, pinches and waits in a city that, according to the header comment, holds only the house at (10,1,9) (9,1,9) with the view on (10,10). Once the tutorial runs for new players, that starting state leads straight into the welcome dialogue and the tutorial's gated steps. The tutorial tests expect "The ground floor is not open yet." when a block is dropped on the ground early. A plain "drag HouseBlock 11,9" from a new save is therefore no longer a free build, and these tests would end up testing the tutorial instead of the camera, walkers and sound.

I could close the tutorial by reflection in each test, the way BlockTests flips TutorialModel.IsFirstFloorAllowed. That would produce a city no real player ever sees. The other suites are moving to HostRun.Veteran(), a city reached by playing the tutorial through. That is probably built on TutorialTests.PlayThrough, which ends with the floor taken off and income collected. Using the same start here keeps every suite on one shared, realistic state. So all three tests switch from NewSaves() to Veteran(), and the header comment now describes the veteran's city: the house, the market at (16,1,12), the Meat house at (12,1,12), and the view still on (10,10).

The veteran city has more in it, and two expectations depend on what stands where. The pan test used to press at 12,12 and drag to 8,8. In this city 12,12 is the Meat house, so that press would probably grab a building instead of the ground. I move the gesture to 11,11 → 7,7, which keeps the same diagonal length on what should be open ground. The walker test counted 6 citizens after the new house and three seconds of waiting. With the market and the Meat house also sending people out, that count becomes 9. The checks that every walker sits on a road tile, on its middle line within 0.05, stay as they are.

For the sound test I keep the expectations unchanged. The first show should still report "Ingame, Environment", the build should still give Moves ending in Build, and the music should still return after its silence. It is worth confirming that the veteran start plays no leftover tutorial sound before that first show.

I have to check that the first camera line is still "camera: (10,10) turn 0 view 60" after the playthrough. The tutorial's taps might move the view, but the expectation says the veteran city keeps the view on (10,10). The tests should pin that view, the pressed ground point returning under the finger with a glide after release, the nine walkers on road middle lines, and the sound sequence, all from the veteran start.